Sharing a link to Facebook from the in-app browser fails. The shared link is inserted into the share URL without encoding, so links that carry their own query string or special characters produce a broken request. The page never opens properly. Separately, the login page can fail when reading the page title returns nothing. Both should fail gracefully.

Right now the share method formats FACEBOOK_SHARE_URL with the app id, the raw url and the access token, then hands the result to GoUrl. Because the target url goes in unescaped, its own ?, & or = characters collide with the outer query string. Non-ASCII characters can also make the NSUrl invalid. I don't want to percent-escape the whole formatted string, because that leaves the inner url's reserved characters unescaped. Escaping only the url also leaves the rest of the template unescaped. So I format with a placeholder, SHAREHREF, and escape the whole string with CreateStringByAddingPercentEscapes. Then I swap the placeholder for Uri.EscapeDataString(url). I build the NSUrl myself and load it into WebBrowser only when it isn't null. That way a malformed url is skipped rather than crashing.

In the login navigation handler, EvaluateJavaScript("document.title") can return a null result, and result.ToString() then throws. When result is null, I call OnCancel on the main thread and return. A test should share a url that has its own query parameters and check it arrives intact. It should also check that a null title cancels the login.